In the Box colouring code, the loop uses a local called `flag` to mark the first mesh renderer, which gets the chest colours in reverse order. The name says nothing about what it tracks. Readers have to trace the loop to understand it. It should carry a descriptive name, with behaviour unchanged.

Right now the method gets the theme and every child MeshRenderer, then walks each renderer's materials. While `flag` is true, material j takes `theme.chestColorArr[materials.Length - j - 1]`. After the first renderer is done, `flag` is set to false. The comment above the loop already calls this "the first renderer," so the variable should say that too. I'll rename it `firstRenderer` at its declaration, its check, and its reset. That is enough. I could drop the boolean and test `i == 0`, but that changes the form of the loop. A pure rename keeps the logic the same line for line.

The edge cases stay as they are. The indexing still needs chestColorArr to be at least as long as each renderer's materials, as the comment says. Other misleading names in the project, such as RandomUint, retCod and S1/S2, are being cleaned up alongside this.

The variable is local, so nothing outside the method can refer to it. There is nothing new to test. A check that the first renderer's colours come out reversed and later renderers map in order would confirm nothing changed.